Two mobile-platform features in the Rider backend need to work and to be covered by tests. First, a Windows Store (UWP) app project should appear in the run configurations as runnable, started through the WinRT launcher that ships for the project's processor. Second, publishing an Android archive without signing should copy the archive's main package and its per-ABI packages into the chosen export folder, creating that folder if needed, and report success. Neither behaviour is reliably available or pinned down today, so regressions in how these projects are run or published would go unnoticed.

The mobile platforms test class already opens a solution in process and checks Android project properties through the protocol model. I want the same in-process approach for two scenarios: listing a UWP project among the runnable projects, and publishing an Android archive. The UWP listing depends on a runnable kind that the deployment provider exposes, and the publish path depends on an archive model and packing helpers. Those pieces probably need to exist or be filled out before the tests can compile against them.

For UWP, I'll make the deployment provider expose a static `UwpRunnableProjectKind`, built as a `RunnableProjectKind` named "Uwp", so the test can identify the project by kind rather than by name. The test writes an empty `WinRTLauncher.exe` under the test binary's base directory, in `WinRTLauncher/win-x64`. It also writes a csproj whose properties mark it as a UAP, x64, .NETCore v5.0 project. It then waits up to thirty seconds for the runnable projects model to get a value. It asserts that exactly one project has the UWP kind and that its single project output's `ExePath` is that launcher. This pins the mapping from the project's platform to the launcher's processor folder. I'm probing the launcher next to the application rather than in some SDK location, because that is where the packages drop it.

For Android, the archive is described by its folder and the package name found in `archive.xml`. `AndroidProjectArchive` loads that file and takes the `PackageName` element. It falls back to an empty string when the element is missing, so a malformed archive doesn't throw from a null dereference.

Signing and aligning go into `AndroidPackingTools`: zipalign, apksigner for APKs, jarsigner for AABs, and keytool to list keys. A keystore key is represented by `AndroidKeystoreEntry`, holding the file and an alias. `ReadKeystore` returns an empty list when keytool fails. It keeps only the lines containing "PrivateKeyEntry" and a comma, and takes the alias from the text before the first comma. Arguments are quoted individually, with embedded quotes escaped, so paths with spaces survive.

The publisher is handed no keystore and no password in the test. That path must copy the packages rather than call the SDK tools, so the test doesn't depend on an Android SDK or JDK on the build machine. The export folder doesn't exist before the run, so the publisher has to create it. The publisher also imports the backend's util namespace, which currently has no type in this assembly. I'll add an internal `NamespaceMarker` there so the using directive resolves.

The Android test builds an archive containing `com.example.app.apk` and `abi-apks/com.example.app-x86_64.apk`. It creates the executor for the APK type, advises `Finish`, calls `Execute`, and waits up to thirty seconds for the signal. It asserts that the result is true and that both files appear in the export folder with their original contents. That covers the unsigned copy path, the flattening of the ABI subfolder into the export folder, and folder creation. The signed paths stay untested here, since they need real tools.